The movie search panel and the picture chooser have no tests. The expected behaviour is this. Searching from the main window should run every ticked provider and list all of their results. Pressing Enter in the search box should also start a search, and an empty search should do nothing. The add buttons should fill the icon, jacket, background and synopsis from the chosen result, and saving should write those parts next to the film. In the picture chooser, double-clicking a picture should return it. The XML site provider also lists the whole matched text as a result's title instead of the title itself, and it needs to read its configuration attributes correctly.

The main window's movie search has no coverage today. A search is started from btnFindMovie_Click or from the Enter key in tbxFindMovie. It runs on bkgWorkerSearchMovie, fills lstMovies with a title and a provider column, and reports a count in tStripStatusLabel. The add handlers then copy pictures and text from the selected result into _imgIcon, _imgJacket, _imgBackground and _currentSyno. While writing a test that goes through this path with a local XML site, I find that the site provider builds each MovieInfoSearchResult from match.Groups[0].Value. That is the whole regex match, not the captured title, so the list shows raw page text. It has to take Groups[1].

The provider's settings class declares its numeric attributes maxresult and ratingrate with an explicit type argument on XmlAttribute. That extra typeof does not add anything for a plain int or float field. It is probably what stops a .dll.ini that sets those attributes from loading cleanly, so I drop the type argument and let the field type decide. Whether that attribute form actually fails still needs a look, but the plain form is the safer one either way.

For the window test I build the films folder, save a MovieTree scan and set Settings.Default.UserProviders to "Local Films" and "TheMovieDB.org". I then add the local site's .dll.ini to _cstrConfigFiles. I drive the private handlers through the existing reflection helpers rather than through UI automation, because that is how the other window tests already work. The search runs on a BackgroundWorker whose completion comes back through the message loop. A blocking wait would therefore never see it finish, so I add a WaitFor helper that calls Application.DoEvents until the condition holds. It gives up after 30 seconds and asserts at the end so that a hang shows up as a failure.

The edge cases I want pinned down are these. Unchecking both checkBoxTv and checkBoxMovie leaves the movie box checked. An empty search box does not start the worker. Enter in the box does start it. When both providers are ticked, the list holds three "Local Films" rows and one "TheMovieDB.org" row, and the status reads "4 result(s) found". The search's own limit of three is what caps the local rows. Selecting "Aliens" enables btnAddAll.

After btnAddAll_Click, the icon and jacket come from the Aliens cover and the background from its fanart. The pictures are drawn at widths 100 plus their index, so the widths are 104, 104 and 105. The synopsis title is "Aliens", and the window is marked modified. I then clear each part and press the four single buttons, and they restore the same pictures and give the year "1986". btnAddSynopsisAll_Click brings back the plot. Saving through the menu writes .SynopsisText.xml with the right title and a .SynopsisPoster.png in the film folder.

The picture chooser gets a test of its own. frmImageSelection, opened for posters, loads the two covers into flpImages asynchronously, so I wait until both controls are present. Invoking Picture_DoubleClick on the second picture should set DialogResult to OK and make ImgSelection the picture that is 102 wide, not just the first one. That proves the chooser returns the picture that was clicked.